After the database is created at startup, resetting permissions through the account creator service can act on the wrong database connection. The account service is resolved before the database exists, and its repository keeps the adapter it was given. Permission resets should always run against the database that was just set up.

AtlasDatabaseInitializer receives an IAccountCreatorService through its constructor. It only calls CreateOrResetPermissions much later, once an enabled user with a permission group is logged in. Because the service is built when the initializer is built, its repository captures whatever adapter exists at that moment. That is before the database is created, so the reset probably goes to a stale or missing connection.

Rather than re-resolving the adapter inside the service or adding an explicit refresh on the repository, I'll inject a Func<IAccountCreatorService>. Calling it at the point of use builds the service only after initialization, and nothing inside the service changes. I'll add a doc comment on the parameter explaining why it is deferred. The container registration probably needs checking to confirm it supplies a Func factory that builds a fresh instance rather than a cached singleton. Any tests that construct the initializer have to pass a factory instead. A test should confirm the factory is not invoked before the database is created, and that CreateOrResetPermissions runs on the instance it returns.